When a user pays an invoice on the settlement screen and then cancels the final confirmation, the invoice loses every charge and discount it arrived with. For example, a sale carrying a service charge comes back with no adjustments and with its charge and discount totals set to zero. Cancelling should return the invoice exactly as it was, so that confirming again produces the correct total.

Before the confirmation dialog opens, the confirm handler first removes the overall discount row (adjustment id 1 or 2) and builds the new adjustments. On cancel it restores TotalPrice from tmoblagefaktor. But it also clears TheInvoiceAdjustment and sets TotalDiscount and TotalCharge to zero. That wipes adjustments the invoice already had before this dialog touched it, such as a service charge that InvoiceForm's F3 passed in. The cleanup was written as if the dialog were the only source of adjustments, and that assumption is wrong. I want to snapshot the adjustment list and both totals at the same point where the other pre-edit values are captured, and put them back on cancel. I copy the list into a new List so that later in-place edits during the handler don't change the snapshot. Then I assign the copy back rather than clearing and re-adding.

InvoiceAcceptForm's summary says Cancel undoes the charges and discounts, so it needs to say that they are put back to what the invoice came with. The test should use a 9000 sale with a 1000 charge under adjustment id 6, paid in cash. After a cancel it should assert that _Closing is false, that id 6 is still present, and that charge, discount and total are (1000, 0, 9000). After a second confirm it should check that the total is 10000 and that the adjustments still hold only id 6.